The test methods in the account tests carry ordering prefixes in their names: A1_, A2_ and so on up to A9_, with two tests sharing A1_. These prefixes suggest the tests depend on running in a fixed order, which they should not. They also clutter the test explorer output and make the names harder to read. Please give these tests plain descriptive names that say only what each test checks, so that the names reflect behaviour rather than a sequence. The other test classes should follow the same naming convention.

The account test class derives from DbTest and uses xUnit [Fact] methods. Every method name starts with an ordering tag: A1_ appears twice, then A2_ through A9_, followed by a sentence describing the behaviour, for example A5_UniteMovesRecordsPlansBalanceAndTotalAndRecomputesRunningBalances. The bodies look self-contained. Each one creates the accounts it needs through NewAcc, or through AccountDAL.add and PlanDAL.add, and then checks the result. So the numbers do not seem to carry any dependency between tests.

I think the prefixes are a leftover numbering scheme. Either it grouped tests by feature area, or it was meant to make them sort or run in a set order. xUnit does not run facts in alphabetical order unless a custom orderer is registered, so the prefix probably does nothing. The duplicated A1_ makes the order it implies ambiguous anyway. It is worth a quick look to confirm that no test-case orderer attribute or collection behaviour depends on these names before I drop them.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I could instead rename the tests into Method_Scenario_Expected form. That would mean rewriting every name and arguing over wording, and the existing sentences already read well, for example CloseDropsPlansAndOpenReopens. Keeping the tail also keeps any history search on the descriptive part useful. I will leave the odd word in IsUseredAccountAndDelete as it is. It is unclear what it intends, and changing it is outside this cleanup.

Other test classes in the project probably use similar letter-number prefixes for their own areas, and the task asks for one convention across them. So I will apply the same stripping there. Anything that refers to tests by their full name needs checking too, such as CI filters or a runsettings file. If the prefixes were being used for filtering, that filter would have to move to class names or traits.

No new assertions are needed. The check is that the suite still discovers the same number of tests and that they all pass under the new names. Because each test sets up its own data, running them in any order should give the same results. If some test only passed because an earlier one left state behind in the database, that would show up as a failure, and it would be a real isolation problem in DbTest to fix rather than something to preserve.